The tests in JobTests are tied to a numbered list of jobs in a separate design document. The class summary says there is one test per job, "J1-J18 of shared/DESIGN.md", and every test name starts with a J-number prefix such as J7_ or J15_. Anyone reading a test name or a test report has to look up that document to make sense of the numbering, and the prefixes go stale if the list is ever reordered. The tests should describe themselves. Each name should say only what a player does and what should happen, and the summary should say what the class covers in plain words.

Today every test method in JobTests carries a prefix from J1 to J18, followed by a long descriptive phrase. Examples are J2_PlayDropsTheBallIntoTheStartHoopAndSpawnsTheNext and J14_SpaceSavesAScreenshotNamedAfterTheTime. The class summary explains the prefixes as jobs listed in shared/DESIGN.md. The descriptive part of each name already says what is exercised. The prefix adds nothing except a cross-reference that a reader has to chase, and it couples the test suite to the numbering in another document. If that list changes, the names quietly become wrong.

The need is readability and independence. A test runner lists methods by name, so names like AMissEndsTheRoundWithTheScoreAndANewBest read as behaviour on their own. The number in front of them is noise. I'll drop the prefix from all eighteen methods and keep the rest of each name exactly as it is.

I considered two other approaches. One keeps the numbers and expands the summary to restate the job list. The other moves the job id into a trait or attribute on each test. Both keep the dependency on the external numbering, which is the thing I want gone. Renaming is the smallest change, and it leaves the test bodies untouched.

I also have to rewrite the summary comment. It should no longer point at DESIGN.md. Instead it should say what the class is: one test for each thing a player does with the game. That sentence is broad enough to cover the tests that aren't strictly player actions, such as SwipeControllerReportsTheTrackedFingerOnly, SetActiveFalseHidesItsObjectDurationAfterEachEnable and LinePathShowsATwoPointLineUntilHidden. Those still exercise pieces a player indirectly drives, so I'll leave them in this class rather than move them.

For edge cases, I need to check that no two names collide once the prefixes are stripped. Scanning the names, they are all distinct, so the compiler won't complain. Nothing else in this file refers to the methods by name. Whether any test filter, CI script or documentation elsewhere selects tests by J-number still needs a look, because those would stop matching. DESIGN.md itself may still mention the J-numbers, and that is fine, since the tests no longer depend on it. Test bodies, Run scripts, seeds such as Random.InitState(1), and the PlayerPrefs keys all stay the same.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles and the same eighteen facts run and pass under their new names. That confirms I renamed and didn't accidentally alter any test logic.